This file no longer compiles because types it relies on now live in the Torritix.Obviria.FrameworkCore root namespace and a CLI utility namespace. It should build again with its current behaviour unchanged, so the CLI project compiles as a whole.

The file imports Torritix.Obviria.FrameworkCore.Utility and the CLI's Configuration and Log namespaces. It does not import the FrameworkCore root namespace or Torritix.RALTARIO.CLI.Utility. Many sibling files across Configuration, Transform, Storage and the CLI operations are gaining the same FrameworkCore import. That suggests shared types were moved or consolidated into that namespace, and this file probably references some of them, along with a helper that now sits under the CLI's Utility namespace. I could fully qualify each reference or add a global using instead. But the project keeps explicit per-file using directives, so I will add the two imports next to their related ones in the existing order.

Bringing in two more namespaces could cause name clashes. FrameworkCore.Utility and CLI.Utility might both define a helper with the same simple name, and that still needs a look. No logic in this file should change. The check is that the project builds cleanly without new ambiguity errors and that the existing tests covering this file's behaviour still pass.